The test helper for clicking a board button can only reach the first button with a given label. When a panel has several buttons with the same label, such as two "Upgrade" buttons, tests fall back to hand-rolled lookups. The helper also fires clicks a player could not make. It should handle duplicate labels and should click only as a player can.

Today `Play.Click` finds the first button in `commands.Buttons(field)` whose child `Text` matches the label and calls `onClick.Invoke()` directly. That has two problems. There is no way to pick a later duplicate, so the factory test repeats the `FindAll(...)[0]`/`[1]` lookup itself. It also bypasses the interactable and active-in-hierarchy check that `Commands.Click` applies. A test could press a disabled button and pass. It also throws if a button has no `Text` child, whereas `Commands.Label` falls back to the button's name.

I'm adding an optional `nth` index that defaults to 0, so existing callers keep working. The helper will reuse `Commands.Label` and `Commands.Click`, which means both have to become public. This is better than copying the guard into the helper. A non-clickable button will then log "can't be clicked now" instead of firing. An out-of-range `nth` throws, which is fine in a test. The business tests switch to the helper and to `Commands.Label`. A test should confirm that the second "Upgrade" button is the one actually clicked.